Converting one-based input and source ids into a board and a point within that board gives wrong addresses for every id that is a multiple of 16. Id 16 comes out as board 1, point -1 instead of board 0, point 15, and 32 as board 2, point -1. This affects arming a sensor input and two places that build device expressions from a source id. Those ids must map to the last point of the preceding board, so that every id from 1 upward reaches a real device.

In each of the three places, the code computes the board as id / 16 and the point as (id % 16) - 1. The first place is the arm-sensor-input action, which reads `CommandParameters[0]`. The other two take `t.SourceId`. The -1 that turns a one-based id into a zero-based one is applied only after the modulo. Ids 1–15 and 17–31 work, but for 16 the modulo is 0, so the point becomes -1 and the board is one too high. A comment in the arm-sensor case even records "Id 16 gives board 1, input -1", and another records the same for SourceId 16, so the defect is documented rather than hidden.

The fix is to subtract one before splitting: board = (id - 1) / 16 and point = (id - 1) % 16. That gives a clean zero-based index for both parts. I prefer this to special-casing a remainder of 0, because it keeps one formula and stays correct at every boundary. Id 17 still gives board 1, point 0, and 18 still gives board 1, point 1, so the comment about 18 stays true. I'll rewrite the comments that describe the old behaviour so they state board 0, point 15 for id 16.

An id of 0 or below is still out of range. In C#, (0 - 1) / 16 is 0 and (0 - 1) % 16 is -1, so those ids still produce a bad point, and whether to validate them needs a separate look. One comment says the split is "like ReadInput", so whatever ReadInput does probably needs checking for the same off-by-one. Tests should cover ids 1, 15, 16, 17, 32 and 33 in all three paths, expecting (0,0), (0,14), (0,15), (1,0), (1,15) and (2,0).